The four schematic commands (Align, Create Assembly, Delete Object and Show Link) appear as commands with their view-type and dataset rules, but they have no behaviour of their own. Users expect Align to line picked symbols up with a reference symbol, Create Assembly to group the chosen model elements into an assembly, Delete Object to remove a model element together with its linked symbols, and Show Link to jump to and select whatever an element is linked with. Each command should do its job while keeping its current view restrictions, dataset demands, save request and command id.

Today this file declares CExtSchematicAlign, CExtSchematicCreateAssembly, CExtSchematicDeleteObject and CExtSchematicShowLink as empty subclasses of CExtBaseCommand. Each carries its attributes: the allowed view types, ARevDatasetDemandAttribute, Manual transactions, NoCommandData journaling and a CommandIdAttribute. CreateAssembly also carries ARevDatasetSaveDemandAttribute(true, 66284). None of them overrides performCommandTasks, so whatever the base class does by default is all they do. The need is simple: the commands are wired up but empty.

I give each command its own file with the attributes and summaries unchanged, and drop the four empty declarations from here. The rest of this file stays as it is. Each override is small but pulls in its own using directives, such as Autodesk.Revit.UI.Selection, System.Linq and the Features.Common namespace. Separate files keep each command readable and avoid crowding one file with unrelated imports. Filling the bodies in place would also work, but that mixes unrelated commands. The view-type lists differ on purpose: DeleteObject and ShowLink allow Section and ThreeD, while Align and CreateAssembly do not. I keep those lists exactly as they are, and I keep the doc comments that explain the difference.

For behaviour I build on the schematic link helpers. CRevSchematicLink provides selectedOrPicked, objectOf, modelElementOf, isLinked and partners, and CRevSchematicEdit provides isOfView and align. Their exact contracts still need a look, especially what objectOf returns for a symbol without a link and which element partners puts first. Align picks a reference symbol and then the symbols to align, both filtered to the active view. It runs align inside a "Schematic Align" transaction and reports success only when something was picked. CreateAssembly maps the selection to model elements and removes duplicates by Id, so a symbol and its own model element don't both count. It creates the assembly under the first member's category and then selects the new assembly. DeleteObject expands each chosen element through objectOf, removes duplicate ids and deletes them in one transaction. ShowLink takes a single linked element, switches to the owner view of the first partner when that view differs from the active one, and then selects and shows the partners.

The edge cases shape the code. An empty result from the selection must return false before any transaction starts, for both DeleteObject and CreateAssembly. For DeleteObject the duplicate removal matters, because picking a model element and one of its symbols would otherwise list the same id twice. ShowLink indexes the first partner directly, so it relies on isLinked guaranteeing at least one partner, and the owner view can be null for model elements. That is why the view switch checks for null. CreateAssembly uses members[0].Category, which assumes the model elements have a category. AssemblyInstance.Create can also reject some combinations, and I don't handle that here.

Outside this file, the CommandId values and the ribbon registration presumably already exist, because the attributes refer to them. I still need to confirm that the new files are part of the project's build.

Tests should check several things. Deleting a linked model element removes all of its symbols, and deleting an unlinked symbol removes only that symbol. An empty pick deletes nothing and returns false. CreateAssembly with a symbol and its own model element builds one assembly with a single member. ShowLink from a symbol opens the model element's view and selects it, and ShowLink from a model element selects its symbols. Align leaves the reference symbol where it is and moves the others into its row or column.